The grid KeyPress handlers across the search/list forms compare typed characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers must remember what each number means, and the forms are hard to scan and maintain. Make these comparisons self-describing by using the named key values, with no change in behaviour.

This KeyPress handler casts e.KeyChar to int and branches on 8, 13 and 27. Backspace trims or clears txt_buscar and restarts the search pause. Enter marks the key handled and clicks cmd_ok. Escape stops m_timer_search and then clicks cmd_cancelar. Every other key except Enter feeds the incremental search. The numbers are correct, but they are opaque, and the same pattern is repeated across many forms. I'll replace each literal with (int)Keys.Back, Keys.Enter and Keys.Escape. Their values are 8, 13 and 27, so every condition stays exactly the same, including the redundant "!= Enter" check on the final else-if. I'll leave that check as it is rather than restructure, because the point is readability, not logic.

The other forms get the same treatment. The int variables take the cast, the switch cases take it, and the one form that compares e.KeyChar directly uses a (char) cast. Nothing new needs testing. A quick check that Backspace, Enter and Escape still trigger the same buttons and search behaviour is enough.